The career grand prix test only covers stage 103, using a save overlay that already has that stage open, and it never checks which race mode the game master actually runs. Stage 104, the speed grand prix, is never exercised, so a broken speed grand prix, or one that silently runs item-mode routines, would go unnoticed. I want the test to cover both grand prix stages. Each stage should be reached the way a player reaches it, and the test should confirm that the race runs under the career mode matching that stage before racing both tracks to the result.

Right now CareerGrandPrixRacesItsTracksToTheResult is a single Fact. It enters the career with the "CareerFavor.json" overlay, clicks StageBtn3 and the start button, then loops over two tracks, checking standings after each and the career result at the end. Nothing in it asserts which mode the race master runs, so an item/speed mix-up would pass. The hard-coded stage also means stage 104 gets no coverage.

I'll turn the test into a Theory parameterised by stage number, expected CareerGameMode, a list of clicks that open the stage, and the overlays. Stage 3 stays on CareerFavor.json with no opening clicks. Stage 4 starts with no overlay and opens stages on the map via "StageLockBtn3 OnClick" and "StageLockBtn4 OnClick", each followed by confirming the ZpMessageBox. Keeping overlays as the params argument means EnterCareer receives the same kind of value as before. Walking through the lock buttons is closer to what a player does than adding another save overlay, and it also exercises the unlock path. The first Drive waits until ZpCareerManager.instance.LastOpenEpisodStage reaches 100 + stage and the player's m_nCurrentEpisodStage equals it. With an empty click list for stage 3, that wait should pass as soon as the overlay has opened 103.

For the mode check, ZpGameMaster's m_ModePostfix is private. I'll read it by reflection and compare it to "CAREER_" plus the mode's name, which pins down that the game master chose its routines from the stage's mode. That reflection is brittle if the field is renamed, but it is the most direct evidence available. The two-track loop, the standings checks and the result check stay unchanged for both cases. The 1800 timeout and 60 interval for the unlock drive are a guess and may need tuning.